The shop's sell maw has three visual bugs. Its resting position is saved in world space, so the slide animation drifts away when the parent layout moves. The sell tooltip stays on screen after the pointer leaves the maw if nothing is being dragged. The second token slot keeps showing the previous item's token when the current item has only one synergy. All three should behave correctly.

Right now `startPos` is saved from `rect.position` when the component initialises. That is a world-space value. If the slide animation later writes it back in local terms, or if the canvas or parent moves, the maw returns to the wrong spot. I probably need to check how the animation applies `startPos`. Storing `rect.localPosition` ties the rest position to the parent, which is what a slide relative to its container should use. Separately, the pointer-exit handler clears `insideMaw` but only ends the tooltip when `classicMaw` is set. So in the non-classic mode, hovering over the maw and leaving with nothing dragged leaves the tooltip on screen. I'll also end it when `eventData.pointerDrag` is null, and leave the dragging case as it is.

For the token display, `TokenGain2` and `TokenGainQuantity2` are only ever filled in, never hidden. An item with a single synergy therefore shows whatever the previous item left in slot two. I'll hide both at the start of the refresh, after `ParentTokens` is activated, and turn them on only in the branch that writes slot two. A test should check three things: hovering a two-synergy item and then a one-synergy item hides slot two; a non-drag pointer exit ends the tooltip; and the maw returns to its layout position after the parent is moved.